Many generated UnityEngine wrapper blocks give their locals vague or inconsistent names, such as `hitLogical` for the out target of NavMeshAgent.Raycast. The names should describe what each local holds. That makes the blocks easier to read and review, and it brings them in line with one another. Behaviour should not change.

In the Raycast block, the local that receives the NavMeshHit from `NavMeshAgentInValue.Raycast` is called `hitLogical`. Nothing in the name explains the "Logical" part. The value is simply the hit, and it is copied to `hitOut` on both outcomes. The sibling FindClosestEdge and SamplePathPosition blocks use the same name, and other blocks use placeholders like `Ref_ParticleAnimator`, `point`, `obj1`, `_this`, `tmpInstIn` and `nm`. I'll rename the local to `hit`. It doesn't collide with `hitOut` or any other field here.

This is a pure rename. The unchecked cast of `NavMeshAgentIn`, the unboxing of `targetPositionIn`, the echo to `targetPositionOut` and the branch on `result` all stay as they are. I'm not touching the existing lack of an Error path while doing this, since that would be a behaviour change and belongs in separate work. Each block just needs to compile and keep its current behaviour. Any existing tests for the Raycast block should pass unchanged, with `hitOut` still filled on both the TRUE and FALSE paths.